Building a macro whose press or release key sequence ends with a delay fails: parsing breaks on that trailing delay. A sequence should be allowed to end with a delay, with the delay carried into the generated macro, because users often want a pause as the final step.

In the loops that build pressmacros and releasemacros, a delay token takes two two-character values, at offsets 0 and 3 of releasekeys (or presskeys). It is then cut off with Remove(0, 6) before Trim. The token itself spans five characters. The sixth is the separator after it, and that only exists when more keys follow. When the delay is the last thing left, the string is exactly five characters long. Remove(0, 6) then reaches past the end and probably throws, so no macro is produced.

I'll remove just the five characters the token occupies and leave the Trim call to strip any separator that follows. For the mid-sequence case this gives the same remaining text as before, since Trim drops the leading space either way. Both the press and release branches need the same fix. A test should pin down two cases: a sequence that ends in a delay parses without error, and a delay in the middle still lets the next key parse, with first reset so a new header may follow.